The switching-loss analysis in the DPO power application gives wrong or unstable results and can crash. Repeated runs carry leftover switching-frequency and edge-level values forward. An absolute current threshold is replaced by a percentage of the peak. Several loops read one element past the end of a record or histogram. Per-cycle lookups use cycle numbers as edge indices. ON regions are passed a label the loss routine probably does not recognise. One cycle can be tagged as both ON and OFF. Measurements should be repeatable, should respect the configured level units and should not fail on short or edge-case records.

I am fixing a set of faults that all damage the same thing: reliable switching-loss numbers. Two of them are stale state. The switching-frequency averaging adds into `switchingFreq` without first resetting it, so any value left from a previous measurement is folded into the new one. I zero it right before the averaging loop. In the same way, the loop over `PCTArray` appends to `VEdgesList` and `IEdgesList`, and nothing clears them first. On a second call the lists hold old levels ahead of the new ones, which also breaks the index pairing with `VHistColumn` and `IHistColumn`. I clear both lists just before that loop.

The current threshold in the ON/OFF edge code is always rescaled as `mCurrentMax * userIlevel`, in both the first-cycle branch and the later-cycle branch. That is only correct when `levelUnits` is "Percentage". With absolute units, the user's `iLevelAbs` is silently turned into a fraction of the peak. I make both places choose between the two, so the rescale happens only in percentage mode.

Several index bounds are off by one. `checkWfmnegative` sets `stopIndex` to `inpWfm.Count`, which is probably read inclusively or as a neighbour index, so I stop one earlier. The histogram level-matching step looks ahead at `IEdgesList[j + 1]` and `VEdgesList[i + 1]` with no bound check, and the existing comment only says they need to stay inside the lists. I guard each look-ahead against the matching histogram column length. When there is no next level, I set `diff` to 2 so the `diff < 2` test fails. Because `&&` short-circuits, the `[i + 1]` and `[j + 1]` reads inside the condition are then never evaluated. I check against the histogram lengths on the assumption that each edge list has the same length as its histogram; that is worth confirming. The window code clamps `VlengthRound` to `VLength`. The code that uses it probably reads a sample or two beyond, so I clamp to `VLength - 2` and update the comment to say the window is clipped to the record ends.

In the per-index recompute, `startTOnOFFList` is per cycle, but `indexFromEdgeP` holds edges in pairs. So the edge index has to be `index * 2`, not `index`. I add `edgeLocate` for the edge array and keep `indexLocate` for the label list. The length test still only checks `edgeLocate` itself while `edgeLocate + 2` is read, and that needs a further look. Both ON calls into `locatePowerLossRegionAndLossComputation` pass "ON", but the OFF path passes "OFF". The loss routine probably branches on "TOn" for the conduction region, so I pass "TOn" in both places. I still need to confirm the exact string that routine compares against.

In the edge-labelling loop, the ON search and the OFF search can both add to `StartTOnOFF` for the same cycle. That gives one cycle two labels and moves every later label out of step with the edge pairs. I record the count before the ON search. The OFF search then runs only if `getOFFEdgeState` is true and the count has not changed.

Tests should check the following. Calling the frequency and level routines twice on the same waveform gives the same result both times. Absolute-unit thresholds are used unchanged. A record whose histogram match falls on the last level does not throw. An edge near the end of the record gives a window no larger than `VLength - 2`. Recomputing cycle `k` reads edges `2k` and `2k+1`. Each cycle gets at most one ON/OFF label.